Every caller reading or setting the selected patient through the shared patient-selection interface must pass a source argument, though most implementations ignore it. Callers should be able to leave the source out, and the patient should be treated as coming from an unspecified source.

In ctlAppointments, EpilegmenosAsthenis is a parameterized property whose intCaller argument is required, yet the summary says it is not used. The getter just returns m_EpilegmenosAsthenis. Other implementers of MainWrk.IEpilogiAstheni.EpilegmenosAsthenis behave the same way in their getters. Two of them are the report forms, whose setters act on the caller value. Because the argument is required, every call site has to make up a Source value that means nothing to it.

I am making intCaller Optional with a default of modEnums.Source.NotSpecified. VB requires an implementing member's optional parameters and defaults to match the interface member, so the IEpilogiAstheni declaration probably needs the same default. Every implementer has to change with it: the dialogs, documents, images, invoice and reports. Setters that branch on intCaller need a look to confirm what NotSpecified does in them. A test should check that a call without the argument compiles and returns the stored patient, and that calls passing an explicit source behave as before.